The document-type codes for issued invoices (229) and pro-forma invoices (224) are written as bare numbers in several places in the invoicing views and the fiscalization service. This makes the code hard to read and easy to get wrong. The same values should come from one shared, named definition, with no change in behaviour. Small readability cleanups nearby, such as returning results directly and clearer local names, are welcome too.

In this view, the three getters GetFaktureZaFiskalizaciju, GetFaktureZaStampu and GetFaktureZaEmail each filter _faktureZaFiskalizaciju into a temporary `ret` and then return it. That temporary adds nothing, so each should just return the LINQ result. The query builder sets `promena` to 229, or to 224 when `_profakture` is set, and places it in the `r.Promena = {promena}` condition. The same two numbers also appear in the template editor's choice list and defaults, in the template list's document label, in JeRacunZaFiskalizaciju, and in the FakturaFilter in FaktureLista. If one of these copies changes, or is mistyped, records quietly get filtered or labelled wrongly. I am putting both codes in Konstante as PR_IZLAZNI_RACUN and PR_PROFAKTURA and using those names everywhere. A new enum would mean casting at every int comparison, SQL interpolation and filter property.

Because the constants are ints with the same values, the generated SQL text and every comparison should stay exactly as they are. One place names the class fully as Norvovik.Util.Konstante, probably because the Util namespace is not imported in that file. Each file needs checking for the right using directive. Comments that still say "229" can stay for now. A useful test checks that both constants hold 229 and 224, and that the uslovPromene string for invoices and for pro-formas is unchanged. In the other views I am also renaming unclear locals such as n2/n3 and ObjSifra to descriptive names.